The timer that clears the modal-dialog flag after the text-entry dialog closes in the detached draw toolbar is spelled "Pencial" instead of "Pencil". The same misspelling appears in its Tick handler. This makes the code harder to search and read, and it doesn't match the sibling timer timerShowPencilWarning. The name should be spelled correctly everywhere it appears, and behaviour should stay exactly the same.

The designer code for FormDrawToolbarDettached creates a timer named timerStopShowingPencialWarning, declares a field for it, and wires its Tick event to timerStopShowingPencialWarning_Tick. The form's code file enables that timer after the text-entry dialog is disposed and settings are saved. It then clears Settings.Default.bShowingModalDialog in the handler. A comment there notes the flag is cleared on a later tick rather than inline. Nothing is broken functionally. The name is just a typo that sits next to the correctly spelled timerShowPencilWarning, so searching for "Pencil" misses it.

I'm renaming by hand in both the designer file and the code file rather than through the designer UI, because the designer would also need the handler name updated consistently. The pieces that must move together are the field declaration, the construction line, the designer comment, the Tick subscription, the handler method name, and both Enabled assignments. If any one other than the designer comment is missed, the build fails, so the compiler is the real check. I'll still grep the whole project for "Pencial", including any resx or other references, which probably don't exist. A test only needs to confirm that the modal-dialog flag is still cleared after the dialog closes.